Firmware feature checks compare the major version against the bare numbers 2 and 3. Nothing says which hardware generation each number stands for. Each check should state which firmware family it means, in the same way everywhere, without changing which firmware gets which behaviour.

Before raising max_sec_key_length from MAX_SECURITY_KEY_LENGTH_LEGACY to MAX_SECURITY_KEY_LENGTH_ENHANCED, the code checks two cases. Either CurrentFirmwareInfo.MajorVersion is at least 3, or it equals 2 with MinorVersion at or above WIFI_SETTINGS_V2_FW_VER_MINOR. The same 2-and-3 pattern appears in the app-analysis and compressed-upgrade gates, so the meaning of those literals is spread around. My reading is that 2 is the WizFi-based firmware and 3 is the RS9116-based firmware. I want named constants for the two families, probably FIRMWARE_MAJOR_VERSION_WIZFI and FIRMWARE_MAJOR_VERSION_RS9116, and I'll use them in every gate rather than patching only one.

This is a pure renaming, so the constants must be exactly 2 and 3. The comparison operators, >= for the newer family and == for the older one, stay unchanged. I'll confirm that nothing else already defines similar constants with other values. A test should cover four cases:
- major 1 keeps the legacy length
- major 2 below the minor threshold keeps the legacy length
- major 2 at the threshold gets the enhanced length
- major 3 with any minor gets the enhanced length